A test in the Eden.Tests suite casts the "MS01_id_mg_aslin" tool strip item to Eden's own MyToolStripComboBox. It fails with a cast error if that item is a different combo box type. The test should set the items' set whatever combo box class sits on the tool strip.

Right now the test gets the tool strip item "MS01_id_mg_aslin" from the MS01 panel through BankRenmeVexBankRoutinesTests.ToolItem. It casts the item straight to Eden.Src.Gui.Controls.ToolStrip.MyToolStripComboBox. Then it sets set.ComboBox.SelectedValue to aslin inside EdenPanels.WithAnswers. The hard cast ties the test to one concrete control class. If the panel builds that item with some other class, the cast throws before the test reaches the behaviour it means to check.

The test only uses the ComboBox property. So I'll cast to the base System.Windows.Forms.ToolStripComboBox, which probably stays valid if MyToolStripComboBox derives from it; I still need to confirm that. Nothing else in the test changes. The check that matters is that the cast succeeds and SelectedValue still reaches the underlying ComboBox. The test then goes on as before, with EdenHost.Dialogs.Clear.